The test seeding helpers write some column values as quoted literals inside the SQL text and bind others as parameters. Every value should be bound as a parameter, so fixtures follow one consistent pattern and stay readable and easy to change from the C# side.

Ppip builds an INSERT into ppip where id, patient, service code, date, state and executor are bound through the Sql helper's name/value pairs. The description is different: it is written into the VALUES clause as the literal 'prestazione'. Other seeding helpers mix the two styles the same way. Probably the test database path, or the Sql helper itself, should only ever see bound values, so that quoting and typing are handled in one place.

I will replace the literal with @descrizione and pass "descrizione", "prestazione" alongside the other pairs. The stored value stays the same, and RETURNING id together with the cast to int are untouched. @esecutore is still bound once and used for both esecutore and titolare, which is fine. The same rewrite applies to the Visita, users and user_opzioni inserts elsewhere. The existing tests that seed through Ppip and read state back through Stato should behave as before, and that is what needs confirming.